In the Menager script, the two float fields that drive the camera zoom-in effect are named as if they hold a rotation, but they actually hold the orthographic size given to the red cameras. The misleading name makes the zoom code confusing to read and maintain. Give these fields names that say what they store, with no change in behaviour.

Right now `rotateOrtRed` and `rotateOrtRed1` start at 1. Each Update, while `camRedOrt` (or `camRedOrt1`) is set and the value is at most 10, the value is assigned to `orthographicSize` on `ortRed`/`ortRed2` (or `ortRed1`/`ortRed3`). It is bumped by 0.1f after each assignment, so it grows by 0.2f per frame. Nothing rotates. The word "rotate" is simply wrong and sends a reader looking for rotation logic that isn't there. Renaming them to `sizeOrtRed` and `sizeOrtRed1` matches what they hold.

This is a pure rename. The initial value, the `<= 10` bound, both increments and the camera assignments all stay exactly as they are. The second camera in each pair still gets a value 0.1f higher than the first. That looks odd, but changing it here would mix a behaviour change into a rename, so I leave it alone. Both fields are private, so no serialized Inspector data is tied to the old names. I should still search the script, and probably the rest of the project, for any other use of the old names. A quick play-mode check should confirm the zoom still stops after the size passes 10.